The recorder export code has an oddly doubled local name, fileStreamfileStream, in both the text export and the CSV export. It reads like a typo and makes the handlers harder to skim and search. I want both handlers to use a plain, readable name for the stream they open. Nothing else should change: exports should still replace any existing file and write the same data as they do today.

Both save handlers open the chosen file with File.Open(saveFileDialog.FileName, FileMode.Create) and keep the result in a local called fileStreamfileStream. The text handler then passes it to Common.SavingData.TextFile.SaveAs, and the CSV handler passes it to UI._AppCode.CsvHelper.SaveAs, along with the device and the list read from dgvRecorder.DataSource. It is unclear how the doubled name came about. It is a plain naming slip and changes nothing at runtime. The fix is to rename the local to fileStream in each handler and update its one use in the SaveAs call right below.

The two locals are in separate blocks, so the same name can be used in both without a clash. I'll also check that neither block already declares a fileStream, since that would stop it compiling. I'm keeping the rename local and not merging the two nearly identical handlers into a shared helper. That would be a bigger refactor than this cleanup needs. The file mode, the DataSource cast (which can give null), and the caption and message lookups all stay exactly as they are. Because behaviour is unchanged, no new test is needed beyond a build. Any existing export test should still pass, with both formats writing to and replacing the chosen file.